Function calls with several arguments lose arguments when one of them is an operator expression, a bracketed group or a signed value. Something like MAX(a+b, c) or F(-x, 2) ends up with a wrong or short parameter list. Every argument, whatever its form, should land in the call's parameter list in order. This matters in both expression parsers, which should behave alike.

When ExpressionNode parses an argument of a call, it receives the call's ParentParams list. Today only the function-call branch adds the node to that list. The binary-operator branch, the "( )" bracket branch and the unary "-" and "+" branches build their children and return without adding anything. The only rescue is the check after parsing: if Params.Count is 0, it adds the whole LeftChild. That covers a lone argument like "x+1". With several arguments it fails: once any argument adds itself, the count is no longer zero, so operator, bracket and signed arguments silently drop out. The fix is for each of those branches to add itself to ParentParams once its children exist. Operator operands and bracket contents are still parsed without a list, so nothing nested inside them leaks into the outer call. The count-zero fallback stays for the case where no argument adds itself, and I am updating its comment to match. The Processing parser has the same gap, and I am fixing it the same way.

Tests should cover MAX(a+b, c), F(-x, 2), F((a), b) and nested calls such as F(G(a)+1, b). Each should yield exactly the expected parameters in order. A single operator argument like SQRT(a+b) must still give one parameter, not two. I still need to check how commas are split, so that a separator can never itself be added as a parameter.